Several test classes each spin up their own temporary launcher site by hand. They write a site.json, start the site, point LAUNCHER_SITE at it, and restore the variable afterwards. Some also write a raw API key into the file. This bookkeeping is duplicated, easy to get wrong, and leaves the environment variable dirty if a test forgets to restore it. The tests should get their site through the shared temporary-site helper, which should also own the LAUNCHER_SITE redirect. One Discord test that depends on Discord not running locally should go.

Right now the Discord test for account linking writes its own site.json with a placeholder key, starts a Site, and builds an ApiClient from the site address plus "api/launcher". The workshop query test and UpdateServiceTests do the same kind of setup. They also save LAUNCHER_SITE, set it to the site address, and put it back in a finally block or in Dispose. ApiClientReadersTests already uses TempSite but still does the environment dance itself. TempSite already writes site.json, starts the site, and deletes the directory, so it is the natural owner of all this.

I'll give TempSite an optional constructor flag. When it is set, TempSite remembers the previous LAUNCHER_SITE, points the variable at its own address, and restores it in Dispose before disposing the site. The default stays off so tests that only need an ApiClient don't touch process state. Tests that do flip it should sit in the "env" collection so they don't race each other. The Discord link test then uses TempSite with TempSite.Api() and the shared Strelok steam id instead of hand-written files. UpdateServiceTests writes its archive under the site's CdnDir rather than under its own data folder. The test that disposes the site mid-run to simulate an unreachable server still works, since it calls _t.Site.Dispose() directly. I need to check that disposing a site twice is harmless.

I'm dropping WithoutDiscordTheIdStaysZero. It sleeps 500 ms and asserts UserId is zero, which only holds on a machine without Discord running. With these uses gone, the LauncherSite using directives are no longer needed in these files.